The header comments on the hand-written service-reference files are inconsistent: the wording varies, and one header is in English. Each header should follow one consistent Chinese form that states what the first commit lacked and which callers it was written from.

Today this file's header says the PMSGatewayServiceSoap part (OTA 2003/05 types) was missing from Reference.cs. It then says the file covers the types the existing AlneRiaService.cs contract refers to, PMSGatewayServiceSoapClient, and the request and reply types that the AlneRia* callers use. The sibling files say the same sort of thing in slightly different phrasing. The MeiTuanModel file says it in English. Because the wording differs, the headers are hard to scan and compare.

I am settling on a single pattern: "补写：首次提交缺少…，按调用方（…）写出". The callers go in the parentheses. Any note about the unknown service namespace stays at the end, and so does this file's note that types with no used members declare nothing else. I am only rewording comments, and I leave the code untouched. This file's second line still lists what it contains. The MeiTuanModel header keeps the same facts, now in Chinese: no code declared its namespace, it has two callers, and it has no members. The only check needed is that the build still succeeds with no change in behaviour.